When creating a signing flow fails, the method shows the error dialog and then quietly returns. It returns null if the failure came before the flow existed, or a flow that was created but possibly never sent. Callers cannot tell that the flow failed. After the dialog, the failure should reach the caller. A returned flow should always be one that was sent.

Today the method fetches templates through userRepository.GetMessageTemplates and picks one with Single on templateMessageId. Single throws if no template or more than one matches. It then builds the flow for the chosen document type and eventually sends it. Any exception lands in a catch that shows a MessageBox with the generic restart and log-file message, then falls through the finally block to return signingFlow. So an early failure yields null, and a later one yields a half-finished flow. Callers probably treat a non-null result as a sent flow, which can be wrong.

I'll keep the dialog and add a plain `throw;` after it. Using `throw;` rather than `throw ex` keeps the original stack trace. The finally block still runs its cleanup before the exception propagates. After this the return is reached only on success, so I'll update the comment there and the one near Single to say so. Callers that checked for null after a failure now get an exception instead, and they still need a look for handling. A test should check that a missing or duplicated template id ends in an exception rather than a null, and that a failure after the flow is created does not hand back an unsent flow.